The error/warning classification for diagnostic codes singles out EffectSkipped by its raw number, 503. This is a magic number that could silently drift from the enum. The check should refer to the EffectSkipped code itself, so the classification stays correct and readable if codes are renumbered.

IsError returns true when the code's integer value is at least 100 and below 600, except when it equals 503. IsWarning returns true for values from 600 up to but not including 900, or when the value equals 503. The trailing comments say 503 is EffectSkipped, but only the comment ties the number to the enum member. If EffectSkipped is ever renumbered, both methods would quietly misclassify it, and a reader has to cross-check the enum to understand the exception.

I'll compare `code` against `DiagnosticCode.EffectSkipped` directly in both methods and keep the integer range checks as they are. Behavior should not change as long as EffectSkipped is still 503, which probably needs a quick look at the enum. `codeValue` stays in use for the ranges. A test should assert that EffectSkipped is a warning and not an error. It should also check that neighboring codes in the 100–599 range are still errors.